When an NPC plays an aux animation (Aux1 through Aux6) and then switches to another animation such as faceDown, the aux sprite array gets its frames overwritten. If that aux animation plays again it shows the wrong sprites. Aux frames should stay as they were configured, in both scriptNPCClass and scriptNPCClassBant.

In SetAnim, both scriptNPCClass and scriptNPCClassBant handle "Aux1" through "Aux6" by assigning the aux array itself to animBuffer. The other animations fill animBuffer slot by slot, for example animBuffer[2] = animations[0]. So after an aux animation, the next SetAnim writes straight into aux1 (or whichever aux array was used) and destroys its frames. The fix is to have animBuffer take a copy of the aux array through Clone. Writing the aux frames into the existing buffer slot by slot would be the other route, but aux arrays can differ in length from the buffer. A copy keeps whatever length the aux array has. FixedUpdate indexes with animCount 0–3, so aux arrays still need four sprites. The comments in both classes also need updating.

The test should cover both classes. It fills aux1 with four distinct sprites and keeps a clone as the expected value. It then calls SetAnim("Aux1"), then SetAnim("faceDown"), and asserts that aux1 still equals the saved frames.